The ads manager has clutter in its Unity Ads code. InitializeUnityAds declares gameId as null and assigns it on a separate, oddly indented line. ShowUnityAd builds a gameId it never uses. This reads like a leftover or a bug. It should be tidied, with the same behaviour, so the ad paths are easier to read and maintain.

In InitializeUnityAds, gameId starts as null. On the next line, which is wrongly indented, it is set to AndroidUnityIDLoc. It is then changed to IOSUnityIDLoc if the platform is IPhonePlayer. The null start does nothing, and the indentation makes it look as if the assignment sits under a condition. I'll initialize gameId straight from AndroidUnityIDLoc and keep the iPhone override. That gives the same value on every platform.

ShowUnityAd also declares a gameId and assigns it AndroidUnityIDLoc, but it only checks Advertisement.IsReady() and calls Show(). The variable is dead, so I'll delete it rather than try to pass it somewhere. Neither method should change behaviour, so no new test is needed beyond checking that ads still initialize and show on Android and iOS. I'm making the same kind of cleanup elsewhere: redundant .gameObject calls after GameObject.Find and extra braces around Destroy calls.